The generated data-access classes, including this article insert request, are full of casts that add nothing. App.appData is cast to INameAddressSupport before every connection lookup. Each business object is cast to INameAddressSupport before its Xml is read. Commands are re-cast to IDbCommand or IDbConnection even though their types already fit. This noise is repeated in every parameter block and makes the code hard to read and review. I want these casts gone across the data-access requests. What gets stored, the connection or transaction used, and the retry behaviour must all stay exactly as they are.

This insert request gets its connection item by casting App.appData to INameAddressSupport and calling get. It passes the resolved "DB.$ArticleDBConnection$" name together with either info's "_transaction" value or info itself. It then builds the command with `as System.Data.SqlClient.SqlCommand` and casts that result to System.Data.IDbCommand before assigning it to cmdx. For each parameter, from @companyId through @isSystem, plus the shared helper near the end, it reads the field with "externalTrusted". If the value is an IBizObj, it casts it to IBizObj and then to INameAddressSupport just to read Xml. An IBizObjList gets its Xml directly, and null becomes DBNull.

None of these casts changes what gets called, as far as I can tell. appData's declared type probably already exposes the two-argument get. IBizObj probably already exposes Xml through INameAddressSupport. A SqlCommand converts to IDbCommand implicitly. So the casts are only clutter, copied into every parameter block. The other data-access requests do the same thing: lookups on App.appData, CreateCommand on a connection, and get/put on CurrentBizObj. They should be cleaned up in the same pass so the pattern stays consistent.

The repetition suggests a larger refactor: fold the IBizObj / IBizObjList / null-to-DBNull conversion into one helper and call it from every block. The shared helper at the bottom of this class already does nearly that for one parameter. I'm not doing that here. The aim is only to drop the casts with no change in behaviour, and restructuring eighteen parameter blocks would make the review much harder to check against that aim. I'm keeping every block in its current form and only removing the casts.

The edge cases come from what a cast can quietly select. If IBizObj declared its own Xml that hides the inherited one, or if INameAddressSupport.Xml were implemented explicitly on the concrete objects, removing the cast could call a different member or stop compiling. I need to confirm that Xml reached through IBizObj is the same member. The same applies to get on App.appData. If its declared type has other get overloads, the plain call could resolve to a different one than the interface method, and that would change how the "_transaction" context is treated. The compiler only catches ambiguity, not a different valid choice, so I have to check these overloads by hand. The `as` conversion still yields null for a non-SqlClient connection, exactly as before, and the later uses of localCmd are unchanged.

Outside this file, the same edits go into the other insert, update and query requests. In the query that reads articles, CurrentBizObj's get and put for mediaCacheName, baseTitle and depth lose their INameAddressSupport casts. That is only correct if CurrentBizObj's type offers the same get and put. Any now-unused using directives can stay, since they do no harm.

A test should cover a few things. It should insert an article whose translatedTitles, translatedSummaries or translationDetails is a business object or list, and check that the stored text is the same Xml as before. It should confirm that a missing field still becomes SQL NULL. It should run the insert with a "_transaction" field and verify that it commits or rolls back with the caller's transaction. For the query, it should check that an empty mediaCacheName still picks up defaultCacheName and that depths are still rebased on the first row.